The GoScenesAction undo-edit classes and GoScenesAction itself are full of redundant explicit casts on nulls and on arguments. They make simple constructors and equality code hard to read. Remove this noise so the code reads naturally, with no change in behaviour.

In AbstractGoScenesActionUndoableEdit, the model constructor passes its GoScenesAction to the base constructor with an explicit (object) cast. The parameterless constructor chains to it with a null cast to GoScenesAction. Both casts are pure noise, as long as overload resolution lands on the same constructor without them. For the chained call, that holds if this class has no other one-argument constructor that null could also bind to. For the base call, I need to check whether the base class has more than one single-argument overload. If it does, dropping the object cast could pick a more specific one. I'll confirm both before simplifying, and only then drop the casts rather than add helper factories.

The same cleanup runs through the sibling edits and GoScenesAction: the equals, hashCode and toString calls, and the null initialisers in its constructor. The doc comments in two sibling edits still say "the casts choose the three-argument constructor". That wording probably needs a look once the casts go. A test should pin down that the parameterless constructor still builds an edit whose model is null. The existing undo/redo behaviour should also stay identical.